The connection builder helper throws its "already connected" error through a short `Exceptions.NetException` name that no longer resolves to the intended exception type. That breaks the build or raises the wrong type. Callers should get the net exception the rest of the DOL layer uses.

Today AddReferenceAndWireToConnection checks whether Connection.Wire is already set. If it is, it throws `Exceptions.NetException` with a message telling the caller to remove the existing connection first. The relative name `Exceptions.` relies on how the surrounding namespaces and usings resolve. That lookup now fails or lands on the wrong type, probably because the exception now lives in Siemens.Welrator.Lang.FLDiagram.DOL. Sibling helpers such as PartBuilderHelper and ReferenceBuilderHelper have the same relative form and are moving to the fully qualified name in the same sweep. I could add a using directive, but that risks ambiguity with other `NetException` types, so I will write the full name and match the other helpers.

The guard condition, the message text and the wire and reference creation that follows all stay as they are. Only the thrown type's name changes. A test should call AddReferenceAndWireToConnection on a connection that already has a wire and check two things: that it throws Siemens.Welrator.Lang.FLDiagram.DOL.NetException, and that the message is unchanged. Code that catches the old type by its short name still needs a look.